Expanding a site node in the live tree sometimes shows devices that belong to a different site. This happens when several sites request their devices at around the same time. Each site node should react only to the device response for its own site, so that every node lists its own devices.

When a node expands with no devices loaded, this action subscribes LiveTreeService_RequestDevicesCompleted and LiveTreeService_RequestFailed to the shared LiveTreeService events. It then calls RequestSiteDevicesAsynchronous with _liveSite.Name and _liveSite.Id. The service is shared, so when two sites are expanded close together, both handlers are subscribed and both fire on every completion. The first completion to arrive detaches every subscriber, and each of them handles its devices, even when they belong to another site. That is how devices end up on the wrong node.

The fix I'm going with is to check e.SiteId against _liveSite.Id at the top of the completion handler and return early if they differ or if _liveSite is null. This keeps the handler attached until its own site's response arrives. I'll also update the comment to say that only this site's completion detaches the handlers. The failure handler probably has no site id to check, so it still detaches both handlers. I need to look at what the failure event args carry.

A test should expand two sites, complete one site's request first, and confirm that the other node neither receives those devices nor loses its subscription.